The static `Language` class keeps the parsed translation data in a field called `jsonString`, and its loader uses `newJsonString` and `newTextString` for the parsed table and the loaded file. These names are misleading. The field holds a parsed JSON object used as a key-to-text lookup, not a string, and the loaded file is a `TextAsset`, not text. I want the names to describe what they hold so the class is easier to read and maintain. Behaviour must stay exactly the same.

The class keeps one private static `JSON` field. `GetString`, `GetStringArray` and `IsStringAvailable` each check it for null, call `LoadTextFile()` lazily, then query it by key. An empty result counts as missing. `LoadTextFile(SystemLanguage lang)` builds a new `JSON`, loads a `TextAsset` from `Resources` under "Lang/" plus the file name, sets `serialized` from the asset's text, and then swaps it into the field. The problem is only naming. `jsonString` and `newJsonString` suggest raw serialized text, when the object is really the lookup table. `newTextString` is the resource asset.

I'm renaming the field to `languageTable`, the local to `newLanguageTable`, and the asset to `languageFile`. I'm keeping the build-then-assign order in the loader, where the new table is fully filled before it replaces the old one. That way a lookup never sees a half-populated object. The names are chosen to match that order. I'm leaving out other cleanups, such as calling `ToString(key)` once instead of twice per lookup or handling a null `TextAsset`, so that this stays a pure rename. Any behaviour changes belong elsewhere.

The field is private, so nothing outside the class should refer to it. Only the lazy-load checks, the lookups and the loader need updating. I'll still search the project for any leftover `jsonString` mentions, for example in comments or reflection, just in case. Public members like `MISSING_STRING`, `toUpdateEvent` and the method signatures keep their names. A test should confirm that existing keys still resolve, that missing keys still return `MISSING_STRING` plus " - " and the key, and that reloading with another language replaces the table.